While timed voucher conversion (自动定时转凭证) runs, the form's groups are locked. The start/stop button and its "running" label sit inside one of those groups, so the button goes dead and a running timed conversion cannot be stopped from the window. Also, changing either date picker does not refresh the document list, so a run that steps day by day works on a stale list. I want the stop button and its tip to stay usable while the run is active. I want any change to the date range to re-list the documents.

In the designer, groupBox4 holds the voucher date, the period spinner, the two transfer buttons, btn_auto and label_autotips. The explanation I am adding says the groups are locked while timed conversion runs, and child controls of a disabled group box are disabled along with it. So once btn_auto is clicked, the button that should read "停止定时转凭证" sits inside a locked container and cannot be clicked. label_autotips ("定时转凭证运行中") is just as pointless there, since it sits in the same locked area. Rather than changing what gets locked, I take both controls out of groupBox4's Controls list and add them straight to the form. btn_auto goes at (8, 720) and the label at (140, 727), near the bottom of the 1196×756 client area, with btn_set and btn_close still listed after them. Exempting one group from locking would be more fragile than keeping the toggle outside every group. I also need to check that nothing else puts these two controls back into groupBox4 or locks the form's top-level controls.

The second issue is the date range. dtp_from and dtp_to have no ValueChanged handler, so SearchSheet only runs from the sheet-type combo. When the timed run sets the pickers to the day it covers, the grid still shows the old range. I wire both pickers to a new dtp_ValueChanged that calls SearchSheet, but only once cbx_sheet.DataSource is set. That guard matters because ValueChanged can fire during form setup, before the sheet list is bound.

In the same logic file, SearchSheetDetail and the sale search will return whether their tables actually have rows. That lets the timed run skip a type with nothing in it instead of making an empty voucher. checkBox_auto will also show the AutoTran setting from the ini. Any other caller of those two searches that used to get true every time needs a look, because an empty result now returns false.

A test should run with AutoTimer=00:00 and AutoDay=1, with the sample sheets moved to the day before yesterday. It should click btn_auto, shorten timer1, and pump until timerexec is written. Then it should check that the button reads "停止定时转凭证" and that the expected sheet numbers land in Finance_t_Voucher. It should also check that ACDATA gets files and that the log has the "[ItemSale]上传云！" line for that day. Finance_t_Connect should hold exactly one row. Clicking again must return the text to "自动定时转凭证" and empty Finance_t_Connect, and a third click must start the run again. That proves the button still responds while the run is active.